The scheduled background agent that refreshes the live tiles must always finish cleanly. It already finishes when the weather server is down, but with location turned off and no fix available it needs to report completed too, or the tiles stop updating.

The existing test covers two cases. A fresh Oslo fix updates every tile. A later Praha fix with the server unreachable still leaves the agent reporting ": completed", and the pinned tile keeps "-6 °C Oslo". What it never tries is a run where the location service gives no fix at all. In that path the agent probably waits on a position or returns early without signalling completion, so the OS would count the run as failed. I still need to check the agent's location handling to confirm this.

The fix belongs in the agent, not the tile code. When no position arrives, it should skip the refresh and call completion exactly as the server-down path does. Tiles should keep their last values, not be cleared. Rather than add a separate test, I'm extending the existing one and renaming it. After the Praha run it turns gps off, runs the agent again and asserts ": completed". This pins the no-fix case next to the server-down case it mirrors.